The invoice/credit note entry page mishandles currency in several places. A stored foreign-currency entry opens without its own stored rate and base amounts, and its split lines' base amounts do not match. After switching to a company with another base currency, the amounts panel and the split's debit column keep the old base currency. After a foreign entry is saved, the next new entry should clearly be back in the base currency, tax rate included. Changing the document date should refresh the rate of both the header and the split lines. Users need base amounts they can trust.

When the page is filled, the base currency on VForeignAmountRateBaseAmountPanel1 is set only while GetEnteredCurrency() is still null. That covers the first fill and nothing after it. If the user picks another company through FirmaComboBox, the panel keeps the previous company's base currency, and the split's "Debit …" header keeps it too. The base currency belongs to the company, so I will set it on every fill. The null check looks like a guard for the first fill, but the comment beside it already says that is its only purpose, so nothing is lost by dropping it.

For an existing entry the fill sets the entered currency and the amount. It never hands the stored foreign currency rate to the panel, so the rate and base amount are probably recomputed from a current rate instead of the stored one. The tax rate field is set only when GetTaxConversionRate() is non-null, so it can keep a stale value from the previous entry. I will push mBo.GetForeignCurrencyRate() into the panel when HasForeignCurrencyRate() is true. Then I will give mSplitState the currency and foreign rate before the split lines are loaded, because the base amounts of those lines are computed from them. For the tax rate I will fall back to GetTaxConversionRateStruct for the selected and base currency when the business object has none. I will also pass that rate to the split's tax entry, so the field and the split always agree. The fallback should give 1.00 once the entry is back in the base currency.

The document-date path is not covered by this fill logic. A new date should fetch a new rate and recompute the header base amount and every split line's base amount. I still need to check the date handler elsewhere and make sure it pushes the new rate into the split state, not only into the header panel.

The tests should pin the following. After saving "EUR-7", the header reads "Debit CHF" and the tax rate reads "1.00". The stored payable T10 shows rate "0.940000", base amount "8535.58" and split base amount "7896.00". Selecting company C3 gives "GBP" as both currency and base currency, a rate of "1.000000" and a "Debit GBP" header. On a receivable in USD with rate 0.9, the split line shows "1800.00". Setting the date to 15.08.2026 should then give "0.880000", and both the header base amount and the split line should read "1760.00".